Users cannot get the words of a word book out of the program. The book list page shows the books, but nothing saves a book's entries anywhere the user can open them. We want a way to export one book, chosen by its id, to an Excel workbook at a location the user picks. The workbook should hold one row per entry with the word, whether it is learned, and when it was learned, under a header row. This lets people review or share their progress outside the app.

ContentPageBase derives from Dashboard.PageBase and is the base that the book list page's xaml root uses. Today it carries no export behaviour, so whatever the page raises for exporting a book has nothing to land on. I plan to add a protected handler, named hmj to match the page's naming, to this base. It takes a JSON string carrying BookId. That matches how the page probably hands arguments across, and I will still check what the call site actually passes.

The handler parses BookId and then opens a WinForms SaveFileDialog filtered to xlsx. If the user cancels, it returns before doing anything else, so no file is created. Next it builds an NPOI XSSFWorkbook with one sheet. Row 0 is the header: 单词, 已学, 学习时间. From the user DB it reads the UserBookDict rows whose BookId matches and writes DictName, IsLearnedStr and LearnTimeStr into one row each, counting up from row 1. I close the DB session before opening the file stream. Finally the workbook goes to the chosen file and MessageHelper.Info reports 导出完成. I use the display-string properties instead of formatting the raw fields myself, so the export reads the same as the UI. A book with no entries still gives a file that holds only the header row.

This needs WPF, WinForms and a dialog, so it cannot be unit-tested the way the root loading is. The test file says as much. The check is manual: cancelling writes nothing; a chosen path gets a header plus one row per entry of that book only.